The BOM article-insert form in the Sanad area still builds its grid, text boxes and buttons from the older Amin control set. Several other forms, including the Anbar BOM screens and the serial in/out manager, are moving their grids, buttons, text boxes and checkboxes to the Fennotro controls. Left alone, this form will look and behave differently from those screens. Its grid, its text inputs (code, description, quantity, amount) and its buttons (insert, code lookup, OK, cancel) should use the Fennotro controls. Its labels, group boxes and grid columns should stay as they are, and the form should keep working exactly as before.

Today the designer file for frmSanadArticleInsertBOMKala creates GridView as a GeneralFRM.AminControl.GridViewAmin. It also creates txtMablag, txtTedad, txtCodeBOM and txtSharhBOM as TextBoxAmin, and btnInsert, btnCodeBOM, btnCancel and btnOk as ButtonAmin. The field declarations at the bottom of the class use the same Amin types. Labels, the two GroupBoxAmin containers and the five GridViewTextBoxColumnAmin columns (clmnRadif, clmnKala, clmnSharh, clmnTedad1, clmnMablag) are Amin too.

What is wanted is that this form match the other forms being moved to the Fennotro set. Those forms swap only the grid, buttons, text boxes and checkboxes to FennotroControl and leave labels, group boxes and column objects on AminControl. I'll do the same here. That means changing the eight input and button controls plus the grid in both places: the construction lines in InitializeComponent and the field declarations. If I change only one of the two, the form won't compile. I'm keeping the access modifiers as they are, so btnCodeBOM stays internal and the rest stay private.

Some type-qualified values inside InitializeComponent have to follow the new types. The grid's OnCellTextChange subscription is built from the delegate type nested in the grid class, so it becomes GridViewFennotro._OnCellTextChange, still pointing at GridView_OnCellTextChange. The buttons' ImageTypeButtonCynevo property takes an icon enum, which becomes IconTypeButtonFennotro.Cancel and IconTypeButtonFennotro.Ok. The columns also set ColumnValueType. Even though the column objects stay GridViewTextBoxColumnAmin, that property is assigned GridViewTextBoxColumnFennotroColumnType.Text, matching what the other migrated forms do. I should check that this compiles, because the Amin column's ColumnValueType must accept the Fennotro enum. If the two enums are unrelated types, the assignment fails, and I would either have to keep the Amin enum or migrate the columns as well.

I'm not switching the columns, labels or group boxes wholesale. The sibling forms deliberately leave them on Amin, and widening the scope here would make this form the odd one out. The txtDate DateView and the codeKala Contorols.Code control are separate components and stay untouched.

Outside this designer file, the form's code-behind probably uses these controls by field name and by members such as GridView's rows or cell events. I need to check the handler signatures. GridView_OnCellTextChange has to match the parameter list of the Fennotro delegate, and any cast, helper or parameter typed as GridViewAmin, TextBoxAmin or ButtonAmin that receives these fields needs updating. The call sites for the internal btnCodeBOM, outside this class, should keep compiling only if they rely on members that ButtonFennotro also has. Properties set in the designer on the migrated controls, like CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp and StandardTab, must exist on the new types. The resource lookups for btnOk.Image and btnCancel.Image are keyed by name, so they should be unaffected.

For verification, the form should build and open in the designer without errors. A test or manual check should confirm a few things. Typing in a grid cell still fires GridView_OnCellTextChange. Cancel still returns its dialog result, and OK and Cancel still show the correct icons. Inserting a BOM by code and quantity fills the grid rows with kala, sharh, tedad and mablag formatted as N0.